The router code in namespace W3 no longer builds cleanly because the bare name `Interval` has become ambiguous: it can now resolve to more than one type. The segment info base class, and several other router classes, use `Interval` for location ranges, extensions and node ranges, and all of these mean the router's own interval type. The goal is for every such use to point unambiguously at the router interval type, so the project compiles again. Nothing about routing behaviour, segment ranges or extension handling should change.

The segment info base class in namespace W3 uses the short name `Interval` everywhere. It appears in the `minExtension`, `maxExtension` and `locationRange` fields, and in `GetSegmentExtension`. It also appears in the protected constructor that takes a location range plus minimum and maximum extensions, in the line-segment constructor, and in the get, store and set accessors. `GetSegmentExtension` builds an interval from the Y coordinates when the segment's X coordinates differ by less than `Epsilon`, and from the X coordinates otherwise. The line-segment constructor collapses the location range to a single point at the current location. All of these uses mean the router's interval type, `zaldaNia.Layout.Router.Interval`.

The cause is name resolution, not logic. Another type called `Interval` is probably now reachable from these files, through a using directive or a type nearby. That makes the short name ambiguous, and the compiler can no longer choose. The same problem shows up in other router files that build intervals from node bounds, merge overlapping ranges with `CalculateUnion`, intersect them with `CalculateIntersection`, or check coverage with `CoveredBy`.

One simpler fix would be a using alias at the top of each affected file, mapping `Interval` to the router type. I would rather write the fully qualified name at each use. An alias only works if every file gets it. It would also quietly change what `Interval` means if someone later adds another import or moves the file. The qualified name is wordy, but each reference can be read on its own, and it behaves the same in every file the fix touches. I will apply one rule across all of them and not mix the two styles.

The main risk is changing meaning while changing names, so I will keep this a pure type-name change. Constructor arguments stay in the same order. Comparisons such as the `Epsilon` check and the `1e-06` tolerances stay the same. The other files assign `null` to interval variables and compare them with `null`, and that still works because the qualified name refers to the same reference type as before. I also need to catch every bare `Interval` in W3 that means the router type, in field types, method parameters, return types, arrays such as an edge info's `Intervals`, and static calls. Any one I miss will keep the build broken. In a separate router file, two oddly named layout calls are being replaced by `SetSize` and `SetCenter`. That is part of the same cleanup, but it does not affect this class.

The main test is that the solution compiles with no ambiguity errors. After that, the existing router tests should pass unchanged. It would also help to pin down the behaviour this class must keep. `GetSegmentExtension` should return the Y range for a vertical segment and the X range otherwise. A segment built from a line segment should have a single-point location range, and its minimum and maximum extensions should be equal.